The pre-invoice (pre-factor) list form misbehaves when the grid is empty or no valid row is focused. Converting to an invoice goes ahead anyway. Editing or deleting can crash when the focused ID matches no record. Viewing hides every failure behind a "no row selected" message, so real errors are never seen. The grid's row indicator, focused-row reactions and the search box's key handling are not active. The form's data context is not released when the form closes. Each action should give a clear message when nothing is selected and report real errors as errors.

The convert action, BarButtonConvertPreFactorToFactor_ItemClick, guards itself with `dgvPreFactors != null`. That test is always true for a designer-created grid view, so it guards nothing. On an empty grid, GetFocusedRowCellValue on Columns[0] gives nothing useful, and Convert.ToInt32 turns it into an ID that matches no record. What matters is whether there are rows at all, so I check `dgvPreFactors.RowCount > 0`.

Edit and delete both read the focused "ID" and call uow.ProformaHRepository.GetById, then read proformaH.WhDocNo right away. If the lookup finds nothing, that read throws a null reference. A RowCount check would help, but the null can also come from a zero or stale ID. So I check the result of GetById directly and show "ردیفی انتخاب نشده است" as information, then return. This keeps the message the user already sees for "no row" cases and stops before any WhDocNo logic runs.

BarButtonSeeing_ItemClick_1 works the other way round. It lets the empty case throw and then catches every Exception as "no row selected". That hides real failures, such as a missing report or a data error, behind a misleading message. I move the empty-grid test to the top of the method as an early return with RowCount == 0. Then the catch can show ex.Message as an error with the title "خطا", the same title the delete path already uses. I take this over narrowing the catch to particular exception types, because I don't know what the report code can throw.

In the constructor I also hook dgvPreFactors.CustomDrawRowIndicator, dgvPreFactors.FocusedRowChanged and txtSearch.KeyDown next to the other event hookups, before GridInformation(). The handlers DgvPreFactors_CustomDrawRowIndicator, DgvPreFactors_FocusedRowChanged and TxtSearch_KeyDown must exist with the right signatures. I still need to check whether they are already in the form or must be written. FocusedRowChanged can fire while the grid is loading or empty, so whatever it does must cope with having no focused row. In Dispose I add a call to UnitOfWork.Dispose() under `disposing`, separate from the components check, so it runs even when components is null. This assumes the form has a UnitOfWork member that is never null at that point. I should confirm that, and also confirm nothing else disposes it first.

Tests should cover these cases. Convert, view, edit and delete on an empty grid each show the information message and do not throw. Edit and delete with a focused ID that GetById cannot find show the same message. A forced failure inside the view action shows the exception text with the error icon, not the "no row" text. Closing the form disposes the unit of work exactly once.